Several names in the enemy ship matrix and the play screen break the project's naming conventions, and some are misspelled, so they mislead readers. The column-count field carries the r_ prefix used for readonly fields, yet it is public and is changed in the constructor. The shooting interval is called m_ShootingElepased, which is misspelled and reads like an elapsed counter. A const uses the m_ prefix. The achievements method is spelled AachievementsUnlocks, and a local array is capitalised. The names should follow the conventions and say what they hold. Behaviour must not change, and the tests that reach these members by name must keep working.

In EnemyShipMatrix, r_EnemyMatrixColumnSize is public and not readonly. The constructor sets it from InvadersGame.EnemyMatrixColumnSize. On every level except the first of each modulo cycle it adds one and then adds EnemyMatrixColumnSizeProlongation. The play screen also reads it when it exits, to write it back to the game. The r_ prefix suggests an immutable field, which is wrong here. So it becomes m_EnemyMatrixColumnSize. r_EnemyMatrixRowSize stays as it is, because it really is readonly.

m_ShootingElepased is the threshold that MatrixShooting compares the accumulated shooting counter against. It is not an elapsed time. It starts at 0.43f, and on later levels it is reduced by CurrentGameLevel / 100 of itself. The doc comment already calls it "seconds between enemy shots", so m_TimeBetweenShots matches both that comment and the neighbouring m_TimeBetweenJumps. m_SpeedIncreseWhenHitWall is a const, so it takes the k_ prefix that k_EnemyShipMatrixBulletVelocity already uses. I keep the existing "Increse" spelling in both speed names. Fixing it would also touch m_SpeedIncreseIfEnemyDie, which is public and may be used elsewhere, and I would rather keep this change narrow.

I considered turning the public column field into a property, or making it private with an accessor. That would be cleaner encapsulation. But the play screen and a test read it directly, and changing the member's kind is a bigger step than renaming it. A plain rename fixes the misleading prefix and keeps every access pattern the same. The misspelled shooting field is private, but a test sets it by reflection using its string name. Because that reference is a string, the compiler will not catch it. I have to update the literal to "m_TimeBetweenShots". Otherwise the test silently stops disabling invader fire, or fails when it looks up the field.

In the play screen, AachievementsUnlocks becomes AchievementsUnlocks. It is called from two places: the periodic submit check at 3.3 seconds, and the leaderboard submission path. Both calls need the new name. The local Sprite[,] Matrix in the cleanup loop becomes matrix, to follow local-variable casing. The loop's use of GetLowerBound and GetUpperBound does not change. The local SpaceShip is also capitalised, but I am leaving it alone to keep the change limited to what I listed. The exit path that copies the column size back into InvadersGame needs the new field name.

Beyond the play screen, a column-size test constructs EnemyShipMatrix and asserts on the column count, so it needs the new name. I should also search the rest of the project, including any other reflection strings, for the old identifiers. Anything that looks members up by name will not fail at compile time.

Tests should pin down that nothing behaves differently. The existing column-count test over several levels should still produce the same expected columns and wall speeds through the renamed field. The harness that turns off invader shooting should still find the field by its new name and stop shots. Ideally the reflection helper fails loudly when a field name does not resolve, so that the next rename cannot slip through quietly.